In the saw-blade round mod, the blades never fall. They spin in place above the fighters and never reach anyone, so the hazard does nothing unless something puts a blade on a fighter. They should drop straight down at the level's saw-blade speed while still spinning.

Each frame, ScriptSawBlade spins the blade by `Vector3.forward * Time.deltaTime * 500f` and then calls `transform.Translate(Vector3.down * ... sawBladeSpeed)`. Translate defaults to self space, so "down" is the blade's local down. That axis is turning fast, so the direction of travel keeps rotating and the blade traces a small loop around its start point instead of falling. Passing `Space.World` moves it along world down, and the spin stays purely visual. I could split the spin onto a child object or stop rotating the transform, but that changes the prefab or the look. One argument fixes it. Rotating about forward never touches the world down vector, so direction now comes only from world down and speed only from `modStats.sawBladeSpeed`.

The existing test hid the bug by moving the blade onto the player by hand. It should let the blade fall on its own over a longer wait, still expecting "try again", and check the life text that a natural hit produces. Once the hand placement is gone, the IEnumerable input overload of the test Run helper is probably unneeded and can go back to `string[]`.